The calendar report layouts carry small redundancies in their detail BeforePrint handlers. The days-in-month count re-reads and re-converts the "Monat" column even though the month is already held in a local variable. The caption text is passed through a culture-aware ToString on a value that is already a string. This should be cleaned up consistently across the A5 and A6 reports without changing the printed output.

In this handler, iMonat already holds the month, and the month-name lookup uses it as iMonat - 1. Yet the call to KalenderProcs.GetAnzahlTagePerMonat fetches GetCurrentColumnValue("Monat") a second time and runs Convert.ToInt32 on it. That duplicates work, and it leaves two separate paths to the same value. If they ever drifted apart, the number of days and the month label could disagree. Passing iMonat makes the count and the label use one source. It is probably filled from that same column earlier in the handler, but I should confirm that before relying on it. The sibling reports already have a local (iMonat or monat) next to this call, so the same swap applies in each of them.

The second item is labBildTitel.Text.ToString(CultureInfo.InvariantCulture). Text is already a string, and String.ToString(IFormatProvider) just returns the same instance, so this is noise. I pass labBildTitel.Text to Grafiken.TextPixelLength directly. Where a report calls Trim() first, that call stays. The 1.4 width factor and the centring through Procs.SetControlToMid keep their current values. In one A6 report I also reduce the redundant ternary for bMehrereLaender to the plain comparison. A test should check that the days count for months 1 to 12, including February in leap years, matches the previous behaviour, and that the caption shape widths stay the same.